The CalvaVio client code sits in one very large file that is hard to read and review. It should be split into several smaller files by kind (contract, data types, event arguments, client), so each part can be found and edited alone, with the service behaving exactly as before.

Today `CalvaVioClientChannel` is a private nested class inside `CalvaVioClient`. It derives from `ChannelBase<ICalvaVio>` and implements every Begin/End pair of the contract, so all of those methods must live in one file. The outer `CalvaVioClient` is already partial, and the `ICalvaVio` interface is leaving the large file for its own declaration. The channel class is the one piece that still cannot be spread across files. Declaring it `partial` with the same base list lets its operation bodies be grouped next to the related contract members, and C# lets the parts of a nested partial type sit in different files because the containing type is partial too. I could keep the channel whole in one file instead, but that leaves the biggest block in place.

What else has to change: each type and member must be declared exactly once across the files. `ICalvaVio`, the completed-event-args classes and data types like `DentiOneUserInfo` now live elsewhere, and any parts of the channel that move out must not be left behind. A test should show the project builds with no duplicate or missing members, and that a Begin/End call such as `GetIsConnectOk` or `GetServiceVersion` still goes through the client with the same results.